The chart control exposes its grid settings as GreedColor and GreedWidth, a misspelling of "grid". The settings keys are already GRID_COLOR and GRID_WIDTH, so the names do not match. Rename the public properties to GridColor and GridWidth and update every caller, so the API reads correctly. The settings file format must not change.

In this file, the settings save routine writes GRID_COLOR and GRID_WIDTH from GreedColor and GreedWidth, and the load routine parses those keys back into the same properties. The keys on disk are already spelled correctly, so only the C# identifiers are wrong. The fix is a straight rename, with no compatibility alias. Keeping an obsolete GreedColor forwarding property would leave the typo in the API surface. Because the key strings stay the same, existing settings files still load. The width is still cast to int on write and read with float.Parse, so that behaviour stays as it is.

This is a breaking rename, so every reference has to move together. That includes the backing fields and property declarations on the control and the Pen built in its paint code. It also includes the other save/load routine, the colour and width editor form, designer-generated initializers that set these properties, and the test that checks the width. After the rename, a project-wide search for "Greed" should return nothing. The existing test should pin that a loaded GRID_WIDTH value surfaces as GridWidth.